The LabelLocalization component holds several single-use local variables. Each one is assigned once and read on the very next line, or it simply aliases a parameter. This makes the translation and icon-replacement paths harder to read than they need to be. I'd like these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the same translations collected, the same text assigned, and the same icon replacement results.

In LabelLocalization there are four places where a temporary exists only to carry a value one line. When filling multipleTranslations, the result of TranslationsManager.instance.FindOutput is stored in `item` and then added to the list. In the formatText branch, `text` holds translatedText with '*' replaced by '\n' before it goes to myProText.text. When myText is refreshed, `text` holds the result of ReplaceMyIcon before assignment. In ReplaceIcon, `text` is just a copy of the myString parameter, and the loop bound and indexing then read from it.

I am inlining each one. For the first three, the expression goes straight into the Add call or the assignment. For ReplaceIcon, the loop reads myString.Length and myString[i] directly. Strings are immutable and the alias is never reassigned in the part I am touching, so reading the parameter gives identical results. I still need to check the rest of ReplaceIcon below the loop header. If the body later reassigns or returns `text`, that reference has to become myString too. It also has to stay a local if the method mutates it, for example by calling Replace and reassigning. Otherwise dropping the declaration will not compile.

I am deliberately not restructuring anything further. That includes the long chain of circled-letter comparisons and the early return in the formatText branch, because the goal is readability with zero behavioural change. A check should pin this down: with formatText on, a string containing '*' renders with newlines. With multipleStrings set, every translation is collected in order. ReplaceIcon should return the same output as before for a string containing a circled glyph.